The GetVersion reply appends system sync task figures, but the local names (sync config, disk usage, active proxy, exit status) don't describe what the task scheduler returns. That makes the reply format hard to understand and easy to break. The code should read truthfully while the wire output stays identical.

GetVersion calls TaskScheduler.GetTaskStateEx for SystemSyncTaskId with seven ref ints. It then appends the third, fifth, sixth and fourth of them, separated by semicolons, followed by a trailing ";0". The locals carry names like lastsyncstate, lasttime, syncConfig, diskusage and activeprox. Those names don't match what the call probably fills in: the task's state, its sub-task state, and counters for total, pending, running, failed and waiting-for-verify items. Anyone reading the reply format would think it reports disk usage and proxy state. I still need to confirm the parameter order against GetTaskStateEx's declaration before settling the names.

I'm renaming the locals in place, in the same argument order, instead of reshaping the output. The receiving side parses these fields by position, so the appended order has to stay exactly as it is: third argument, fifth, sixth, fourth, then ";0". With the new names that reads total, running, failed, pending. The check worth pinning down is that the GetVersion string for a given task state comes out byte-for-byte the same as before. That includes the "Mac Client" branch and the case where GetTaskStateEx returns false and nothing is appended.